Every packet cipher made for a server comes out with the same all-zero salt and seed, and its stored verifier is also built from zeros. So every header written with a given password and server type is identical, and the "placeholder" comments admit this was never finished. I want each new cipher to get its own unpredictable salt, with the header salt matching the one the key was really built from, and its own fresh verifier.

Right now `Create` passes a zeroed 16-byte array as the salt to the `PacketCipher` constructor, then sets `Seed` to a separate zeroed array. After `Rekey(0u)` it RC4-encrypts the salt array into `Iv`, hashes `Seed` with SHA-1 into `Digest`, and encrypts that as well. This only hangs together because both arrays are zero. `Iv` holds the encrypted verifier and `Digest` the encrypted hash. A reader probably checks that the hash of the decrypted `Iv` equals the decrypted `Digest`. That only works if both come from the same bytes. Once the salt is random, the value encrypted into `Iv` and the value hashed into `Digest` must be one array. `Seed` must also be that exact salt array, because it is what gets written as the header's salt and the key has to be rebuilt from it.

So I fill the salt from `RandomNumberGenerator` rather than `System.Random`, and assign that same array to `Seed`. I also draw a second independent 16-byte verifier and use it for both the `Iv` transform and the hash. I keep the verifier apart from the salt so the header's salt is not also the plaintext behind `Iv`. The transform order after `Rekey(0u)` stays the same, because the keystream runs on from `Iv` into `Digest`. The reading side still needs a look to confirm it handles a non-zero salt. Tests should check three things: two `Create` calls give different `Seed` values; a cipher rebuilt from `Seed` gives the same key; and decrypting `Iv` then `Digest` with a fresh `Rekey(0u)` gives a hash match.